A type named ComboBox that is not the WPF control is now reachable by its short name in the combo helper classes: the drop-down sizer, the free-text guard, the caret guard and the highlight template. Wherever the short name resolves to that type, or becomes ambiguous, these helpers either stop compiling or quietly match the wrong class. They must keep targeting the standard WPF ComboBox so that drop-down sizing, surface brushes, free-text handling, caret placement and highlighted item text keep working as they do today, with no change in behaviour.

All of these helpers are static classes that work only on the WPF combo. ComboDropDownSizer subscribes to DropDownOpened once, guarded by an attached flag. It defers sizing to Loaded priority, measures the widest item, checks for swatches and vertical scroll against MaxPopupHeight, and finds the popup border through PART_Popup. AutoCompleteFreeTextGuard and AutoCompleteCaretGuard hang preview key, mouse, text and selection handlers on the combo. AutoCompleteHighlight builds an item template whose foreground comes from a PriorityBinding over ancestor types. Every one of them names the control by the short identifier ComboBox and relies on the file's usings to resolve it.

The trouble is that another ComboBox is now in scope, probably a project-level type. The short name either becomes ambiguous or binds to the nearer declaration. The compile error is the easy case. The quiet case is worse. The handlers start with "sender is not ComboBox combo" or "sender as ComboBox". If the name bound to the other type, every WPF sender would fail the check and the handler would return early, so sizing, the free-text guard and the caret guard would simply stop acting. The same goes for typeof(ComboBox) in the highlight foreground binding: the ancestor lookup would find nothing, and since that entry is the last and lowest-priority one, the item text would rely on the higher-priority item bindings or the default foreground.

I plan to spell out System.Windows.Controls.ComboBox at every use: parameters, pattern checks, as-casts and the typeof in the ancestor binding. A file-level alias that maps ComboBox to the WPF type would be shorter. However, it would hide the new type inside those files if they ever need it, and a reader could not tell from a signature which control is meant. Renaming the other type would push the problem onto whoever owns it. Full qualification is noisy, but it is explicit and local, and it changes no behaviour.

I leave the other WPF names alone. Brush, Border, Popup, ComboBoxItem, ListBoxItem and Control are not part of the clash and still resolve as before. In the highlight foreground bindings only the ComboBox entry needs qualifying, and the ComboBoxItem and ListBoxItem entries stay as they are. The attached-property registrations keep their owner types (for example typeof(AutoCompleteFreeTextGuard)), so their values and the "attach once" checks work as they do today.

The change is not limited to these four files. Any other code that names ComboBox by its short name still needs a look: callers of Attach, ApplyDropDownSurface or ApplyItemTemplate, or code that passes combos to GetDisplayText. Call sites that pass a real WPF combo will still compile. Code that declares a local variable of type ComboBox, or casts to it, may now pick up the other type. XAML resolves names through its own namespaces and is probably unaffected, but I should confirm it.

A test should construct a plain WPF ComboBox and check each helper. After Attach, opening the drop-down should resize the popup, and a second Attach should not add a second handler. The free-text guard and the caret guard should still react to key and text events, which shows that the type checks in the handlers pass for a real WPF sender. Rendering the highlight template directly inside a combo, with no ComboBoxItem or ListBoxItem container around it, should give the text the combo's foreground, which pins down the typeof in the ancestor binding. A build that passes with the other type in scope completes the check.